The Deep Learning IDE code uses vague or misleading local names in several places. In the documentation-not-found path, the dialog variable is called `doc`, which reads as a document rather than a message window. The names should say what each thing is, so the code is easier to read and maintain. Behaviour must not change.

This method builds the path to the integration help page under the ViDi root. If that file is missing, it creates a `ViDi.NET.UI.DocumentMessageDialog`, sets its title to `Resources.ErrorDocumentationNotFoundCaption`, sets its owner to `Application.Current.MainWindow`, and shows it modally. The local holding that dialog is named `doc`. Next to a file path and a documentation error, that suggests a document object rather than a window. I'll rename it to `dialog`. Nothing else in the branch changes: not the title, the owner assignment, or the existing comment about relying on `Application.Current`.

This is part of a wider naming cleanup. Elsewhere the same pass turns `dls` into `window` and `masterWs` into `sourceWorkspace`, and it fixes the `ExportRuntimeWorskpace` misspelling. That public rename means every caller needs updating, which is probably handled in other files. For this method, the local is only used inside the `if` block, so renaming it is purely mechanical. No new test is needed. Existing behaviour should stay the same: the dialog appears with the same title and owner when the file is absent.